Tapping "load more" in the notification list replaces the notifications already on screen with the next fetched page, so users lose what they were reading. Loading more should keep the shown page and append older notifications after it. A forced refresh should still replace the list.

In the view model, the fetch path calls _notificationManager.FetchMoreNotifications(forceRefresh) and then assigns _notifications to the mapped models outright, whatever forceRefresh is. That suits a refresh. For a "more" request, though, the manager probably returns only the next, older page, so the assignment throws away everything already listed. The fix is to branch on forceRefresh. A refresh replaces _notifications with the new page; otherwise the page is concatenated onto the existing list. UpdateList and the reset of UnListedNotificationCount stay as they are. If the manager returns null, the code already falls back to an empty list, so a "more" with nothing older leaves the list unchanged.

The test in FleetViewModelTests2 should pin exactly that case. After the initial load it runs LoadMoreCommand when there is nothing older and asserts the event names still equal the first page, in the same order. After that comes the existing ReadFilter check.